A model keeps very little of the session beyond its experiments. Dashboards made on a model's results or on its experiments are lost when the model is saved and reopened. The summary statistics of a finished interactive run or planning run are thrown away, unlike those of experiment replications. A run always steps as fast as it can and cannot follow the wall clock. There is also no coarse stepping mode and no way to let library objects' breakpoints stop a run. Users need all of these to inspect and compare runs.

Today the model starts a run, makes it the currentRun and drives it through RunWithFrames with only the frame callback and maxSteps. When the run completes, it calls EndRun and raises runEnded. Then the finally block clears currentRun and disposes the run. Nothing reads the run's reported statistics before it goes away, so the numbers from an interactive or planning run vanish. On save, WriteXml writes the experiments and, if includeResults is set, a Results element. On load, the reader tries experiments but no dashboard elements. Dashboards therefore have nowhere to live on the model.

For dashboards I want two stores, one for the model's own results and one for its experiments, picked by a small category enum through one GetResultSink accessor. I create each store the first time someone asks for it rather than in the constructor. That way a model that never uses dashboards writes no empty elements, because WriteXml calls each store through a null-conditional. On read, a "DashboardReports" or "ExperimentDashboardReports" element goes to the matching store, which is created on demand. The report classes have to accept the model as their host, and that still needs checking.

For run results I copy what replications do. After EndRun, and only when the run completed, I collect the statistics from the run's SiteObjectsRunSpace into a StatisticsReporter. I then replace the contents of a store: interactive runs fill the interactive results and both planning modes fill the plan results. Other run modes leave both stores alone. If the run space is null, I return before clearing, so earlier results are not wiped by a run that reported nothing. The copy has to happen before runEnded fires, so handlers see fresh results, and before Dispose tears the run down. A cancelled run stores nothing.

Real-time pacing is a flag on the model. RunWithFrames passes it to the run's stepping as TableOption.Option1 when it is set and Option0 otherwise, filling in the cancellation token and the null argument that sit before that parameter. I reset the flag when each run starts and again in the finally block when it ends. A pacing choice then never leaks into the next run; the run settings turn it back on. Start, Stop and a query are enough. I keep the flag on the model rather than on the run because the setup code that switches it on probably sees the model, not the run. RunSetup3.RealTimeClock needs to call the start method, which is worth confirming.

Coarse stepping and external breakpoints are plain state for now: a get/set pair, and a public field. The code that reports entity transfers as messages and stops at the next step probably lives in or near LogMessage, and it needs a look so that it honours the flag. The breakpoint matching likewise needs to read enableExternalBreakpoints.

Tests should cover several things. A completed interactive run fills the interactive store, and a second run replaces the entries instead of appending. A planning run fills the other store. A cancelled run leaves both stores unchanged. Dashboards of both kinds survive a save and reload. A model that never touched them writes neither element. The real-time flag is off again after any run ends, including one that throws.